Several lookup methods in the business objects class assign a result to a local variable and then immediately return it. This adds noise without adding meaning. The goal is to make these methods return the lookup result directly, so the code is shorter and easier to read, with no change in behaviour.

There are four spots where a value goes into a throwaway local and is returned on the next line. The first is the referenced-object lookup that casts `_referencedObject[type]` to `CustomCollection`. The second is the aggregate property value fetched through `GetValueObjectForPropertyMode(modeID)`. The last two are the site component and aggregate lookups by `compID`. None of these locals is used again or checked for null before returning, and each is declared with the type the call or cast already produces. Returning the expression directly therefore keeps the semantics the same. The `as` cast still gives null for a mismatched type, and null results from the getters still pass straight through to callers.

I keep the surrounding branches unchanged, including the early `lrrscp == null` return and the trailing `return null` cases, because only the temporaries are redundant. Other files are part of the same cleanup and probably follow the same pattern. Since behaviour does not change, existing tests around these lookups should pass unchanged. That covers a missing key, a wrong `objectType`, and null results.